In Act On › Upcoming Dividends, every listed dividend on shares the user holds gets a mark, and that mark is meant to tell whether the dividend has already been paid or is still to come. In practice the two kinds of held dividend are not visibly different, so the user cannot tell at a glance which payments have happened and which are still due. The list should show clearly different marks for paid and still-to-pay dividends on held shares. Listing, date range and the Act On recording of the dividend should stay as they are.

The form frmUpDividends fills ListView1 and gives each held-share row an ImageIndex. In the existing test, FBK gets index 1 and CTM gets index 0, and for the marks the test checks only those indices. So the logic that chooses the mark already tells the two cases apart. What the user sees, though, is the bitmap that each index points to in ListView1.SmallImageList. If the entries at 0 and 1 hold the same or matching pictures, the rows look alike even though their indices differ. A test that only reads ImageIndex can never catch that. The exact state of those image list entries, and where the pictures come from, still needs a look before I change them.

The fix belongs in the images, not in the code that picks the index. I do not want to reshuffle indices or add more states, because the choice is correct and the existing assertion on the listed text already pins it down. I will give the two image list entries clearly different pictures. I will keep their order, so index 0 and index 1 still mean what they mean now and the expected strings do not change.

For the test, I will extend UpcomingDividendActOnRecordsTheDividend. While the form is showing, it will read one pixel from each of images 0 and 1, at (8, 8), and assert that the ARGB values differ, with a message that names the problem. A single centre pixel is a cheap check, but it relies on the images being at least 9 pixels square. It also relies on the two pictures differing at their centre, so I need to choose art that does. The summary comment should now say that paid and still-to-pay are marked apart. The rest of the test stays the same: the listed rows, the filled frmAdjust fields and the stored adjustment.